The bark-explore behavior's guard state can throw null reference exceptions. It reads the call handle and the explore handle freely, but either handle may not exist yet, for example when the state is entered or left before a call has started, or when Idle never produced an explore performance. The path-following branch also reads the first corner after the start point whenever the path has any corners at all, so a path with a single corner can index out of range. The behavior should run and exit cleanly in these cases and treat a missing handle as "nothing playing".

The guard state's update dereferences m_behavior.m_callHandle in several places. It checks isPerforming to decide whether to start a call when curDis is within callDis. It checks isPerforming again to cut a call short once curDis reaches targetStopDis. It checks it again inside the targetStartDis branch and its else branch. OnLeave checks isComplete on the same handle. m_explorehandle gets the same treatment in two places, where it is completed and stopped. Nothing guards against either handle being null. The corner check after _GetCorners returns only when corners.Length is 0 or less, yet the comment says the code goes on to read corners[1]. A path with exactly one corner gets through and indexes past the end.

For the handles, I treat a null handle the way the surrounding logic already treats a handle that is not performing, except in the branch that starts a call. The conditions differ in what null should mean. The branch that starts a call when close enough keeps the form "handle not null and not performing". That stays faithful to the existing condition rather than starting a call from a null state; I should check how the call handle is created to confirm this is right. The navigation branch inside targetStartDis should run when no call is active, so a null handle counts as idle and the condition becomes "null or not performing". Every branch that calls Complete and Stop needs a non-null handle first, because there is nothing to stop otherwise. That covers the targetStopDis cut-off, the else branch, both explore-handle blocks, and OnLeave.

I considered initializing the handles to an inert default so the checks could stay as they are. That would hide the difference between "never started" and "finished", and I would have to look at how the handles are created elsewhere. Local null checks keep the change to this one file, which matches what I need.

For the path, I raise the early return to fire when Length is at most 1. Then corners[1] is only read when it exists. A path with only the start point has nothing to walk toward, so returning is the right outcome. Paths with zero corners behave exactly as before.

Tests should cover these cases. Entering and updating the state with no call handle must not throw. With a null call handle and curDis within targetStartDis, navigation should still be added. Leaving the state with null handles must be a no-op. A path with one corner should return without error. A path with two or more corners should still drive the look position toward the next corner. The existing behaviors should stay unchanged: stopping a performing call at targetStopDis, and completing an unfinished explore handle.